The ItMast table in the shared typed dataset has no "R" column, even though other item-related rows carry an R flag. Items read from or posted to the database lose that value, and new item rows leave it unset. ItMast should carry R like the other tables do, with the same default of 0 that T gets.

The dataset builder declares ItMast through addTable with a fixed list of columns ending in "T" and "MId". It then gives a group of flag and numeric columns (HasMultiUnit, IsBatch, the Pipe* figures, the rates, T) a default value of "0". The database side and other tables such as Billmast and ItRefDet carry an R flag, and business code probably reads or filters on it. ItMast simply never declares R, so any fill or post through this typed table silently drops it. The new tests running against a real database, and item posts that rely on the insert behaving, probably need the column to exist.

The smallest correct fix is to add "R" to the addTable column list, between T and MId, and to add "R" to the default-"0" loop so a freshly added row does not post a null. I am keeping it next to T for consistency and not handling it separately. Other code that builds ItMast rows by position may need a look, because inserting a column before MId shifts the later ordinals. A test should confirm that a new ItMast row reads R as 0.